A few identifiers in the platform and enemy scripts are misspelled or misleading, and that makes the code harder to read. Examples are the fall flag and the acceleration local in the fall-once platform, the small-distance constant in the moving platform, and the look target in the patrol enemy. They should be renamed to say what they mean, with no change in behavior.

In UseOnlyOncePlatform the private flag `tramble` guards Steped so that only the first step starts the Fall coroutine. The comment above that check uses the same misspelling. The falling branch keeps the 9.8 acceleration in a local called `osDosKrl`, and that name is unclear. I'll rename the flag to `trampled` and the local to `gravity`, and update the comment to match. The first-step check, the velocity integration with Time.fixedDeltaTime and the Translate call all stay as they are. Both names are private or local, so nothing else in the file should break. A serialized field might lose data when renamed, but that does not apply here because neither of these is one.

The same cleanup covers two other scripts. In MovingPlatform, `EPSON` becomes `EPSILON`, and I'll change both the comment that names it and its use in the reach check. In PatrolEnemy, `selfPosition` holds the player's x and z at the enemy's height, so `targetPosition` describes it correctly. No test needs new assertions, since this is a rename only. The scripts compiling and the platforms and enemy behaving the same in play is enough.